The edit lifecycle on our views (FuncView, PosView, DevView, CalProcedure and the rest) no longer compiles against the shared base. The base view now exposes BeginEdit, CreateNew, CancelEdit and EndEdit in place of the Bx-prefixed versions. IDeletable has also been reduced, and IWizardCtrl expects its members to be bound explicitly. FuncView should build and behave exactly as before. Begin/create/cancel/end editing, deleting with signatures, and wizard completeness checks should all work unchanged. Until the views line up with the new contracts, nothing that hosts them can be built.

FuncView overrides four lifecycle methods from its base: BxBeginEdit, BxCreateNew, BxCancelEdit and BxEndEdit. BxBeginEdit, BxCreateNew and BxCancelEdit call MyBase before their child views, while BxEndEdit calls it only after the child views, and last of all in the existing-function save path. Each one also fans out to the same method on InputEntity, OutputEntity, SupplyEntity, UdTransferFunctionView1 and FuncScaleView. BxEndEdit also calls BxCancelEdit itself when a BxSignatureException is caught. The InputEntity.Quantity change handler calls OutputEntity.BxBeginEdit when the user switches away from a checklist. Because the base and the child entity views now use the unprefixed names, every one of these overrides and calls has to move to the new names together. A partial rename would leave either a dangling Overrides or a call into a member that no longer exists. The sibling views PosView, DevView and CalProcedure get the same treatment, including their SignatureView1 calls.

I am deliberately keeping the rename narrow. BxUpdateFromSource, BxEditActiveFlag, BxFieldId, BxViewID and the BxSignatureException and BxConcurrencyException types keep their prefix. The base change is about the four edit lifecycle entry points, not a blanket prefix removal. Touching those other members would widen the change into areas nobody asked about. The ordering, WM_SETREDRAW suppression, cursor handling, per-child try/catch and concurrency rethrow logic all stay as they are. Only the called names change.

The interface side is the second part. Today LinkedElectronicSignature, OwnerObj and FuncObj each carry an Implements clause against ValleRo.IDeletable, while Delete does not. The reduced IDeletable probably now declares only Delete. So the three properties have to lose their Implements clauses, and Delete needs one. I am keeping the three properties as plain public properties rather than removing them. EndEdit still reads LinkedElectronicSignature for a new function under a position, and OwnerObj and FuncObj are used throughout. Callers that reached them through an IDeletable reference will need to cast to FuncView or use another path. I still need to look at those call sites.

For IWizardCtrl, ShowOnlyImportantFields and IsComplete are public but not explicitly bound to the interface. VB requires an explicit Implements clause, so I am adding one to each. ShowOnlyImportantFields is also an Overrides. Combining Overrides with Implements is legal, and it keeps the MyBase call chain intact. The alternative of adding separate explicit interface methods that forward to these would duplicate logic for no gain.

Comments that name the old methods should move with the rename, or they will point readers at members that no longer exist. That covers the remarks about what EndEdit reads and the note that templates skip signatures in EndEdit and Delete. It also covers the create-new refresh note and the comment about BeginEdit skipping the output for a checklist. One comment still says BxUpdateFromSource, and that one stays, since that member is not renamed.

For testing, I would pin down that a checklist function still skips OutputEntity in BeginEdit. CancelEdit should only cancel the output when BxEditActiveFlag is set. A signature exception in EndEdit should still cancel and rethrow. Switching the input quantity away from a checklist while editing should restart output editing. For a new function, the base EndEdit should run before FuncCode is read. On the interface side, Delete should be reachable through IDeletable, and IsComplete and ShowOnlyImportantFields through IWizardCtrl. IsComplete should still ignore the output for a checklist.